The music test in PlayTests reaches into the scene for the AudioSource components on CurrentCharacter and MusicController. It then asserts on isPlaying, clip.name and mute one property at a time. This ties the test to how the play harness models audio internally, and it is hard to read. I want the test to check what is audible through the harness's observation surface, one readable line per source. The behaviour checked should stay the same: menu music, the muting while powered, and the silence after death.

At present the test calls GameObject.Find(...).audio to get the AudioSource objects. It then asserts on several fields of each. It checks that the menu clip is named "Music/menu", that it is playing, and that it is unmuted, and later that it is muted once the game starts. For the game music it checks mute before and after each pickup, and finally that isPlaying is false after the second plane hit. Each assertion depends on the harness exposing real AudioSource state. The checks are spread over three or four lines per moment, so a failure says little about the overall picture.

I'll replace these checks with Play.Seen("audio <name>"). I assume it returns a single string made of the object name, the clip, and a "muted" suffix when muted, and null when nothing is playing. That shape fits how the other tests already compare whole lines, such as the GUI label strings in the screen tests. One assertion per moment captures clip, playing state and mute together. A lone mute flag would miss a clip swap. Comparing the full string would catch it, and it also pins the game clip name "Music/game", which the current test never checks.

The edge cases are the transitions. These are the Armor mute, the unmute after the 0.3 wait, the UnlimitedAmmo mute, the unmute after Play.Bot(10.1f), and the stop after the final hit, which should read as null rather than an unmuted entry. I still need to confirm in the harness that Seen returns null for a stopped source and that the suffix text is exactly " muted".